When a connected device has no driver installed, the entry recorded for it in the list of invalid devices takes its VID and PID straight from the raw device properties. These values can disagree with the VID/PID the rest of the detection loop works with. Invalid-device entries should carry the same VID/PID values so they can be matched reliably.

In both places where an InvalidateDevice is built, one for a driverless device and one for a device with no matching entry (the !hasSrt branch), the code sets PID and VID by calling Substring(2) on comparedevice.ProductID and comparedevice.VendorID. That assumes the raw strings always begin with a two-character prefix. If a string is formatted differently, the stored ID comes out truncated, or Substring throws on a short value. The enclosing code probably already has local PID and VID values for the device being compared. Those are the values used for matching, so the list ends up holding IDs that can differ from them.

I'll assign the existing PID and VID locals in both branches instead of slicing the raw properties again. That gives a single source of truth, and the two branches can't drift apart. The Name still comes from BuildInfHardwareID. I'm also importing AndroidTool.Common.Store, which the surrounding code probably needs. A test should check that driverless and unmatched devices land in ivdList with exactly the VID/PID used for comparison. It should include an ID whose raw form lacks the expected prefix.